In the Prefabs setup for the deck slot, the two frame sprites, Sprite_Frame and Sprite_Top, are each reparented under Frame with their own line, and each line looks up Frame again. I want both moved under Frame from a single lookup, with the resulting hierarchy unchanged, so that adding another frame sprite later is a one-name edit.

Right now the placeholder wiring reparents Label_Name under Name and Label_Cost under _rootCost. It then makes two near-identical calls, one per sprite, that move Sprite_Frame and Sprite_Top under Frame. Each of those calls does its own Placeholders.Get(c, "Frame") and cast. Nothing is broken. The repetition is just noise, and it would spread if more frame children are added. I'll fetch Frame's transform once and loop over the two field names, calling SetParent with worldPositionStays false, as the current code does. The order stays Sprite_Frame then Sprite_Top, so sibling order under Frame is the same. I'm leaving the two label lines alone because each has a different parent, and folding them into a table would read worse than what is there.

The battle test for deck slots already checks that Sprite_Frame shows up when a card is placed in a slot and disappears when it is removed. That test pins the behaviour. It is also being tidied to dump each slot state once.